When the configured NC editor cannot be started, for example because its path points at nothing, editing a file from the AMC send form fails with an unhandled error. The form should not be lost. The user should see why the editor did not start, and the send form should come back so they can carry on.

In the edit handler, Process.Start is called with the quoted file path. The code then calls WaitForInputIdle and WaitForExit, so a later send uses the saved edits. When the editor executable is missing, Process.Start throws. The exception leaves the handler before the BringToFront and Show calls at the end. As a result the form stays hidden and the user gets no readable explanation. I'll wrap the start-and-wait block in a try/catch and show exc.Message in an error MessageBox. Execution then falls through to the existing BringToFront/Show. I catch the general exception rather than one specific type, because a missing file and a process that exits before it goes idle probably throw different types, and either one should end up in the same message-and-return path.

The test selects a file and answers frmSelectEditor with a temp-path editor that does not exist. It then clicks Edit and asserts two things: a message box appears within 5000 ms, and the form is visible again afterwards.